The installer always downloads from one fixed server, so there is no way to run it against a local server in automated tests. We want the download location to be redirectable for test runs, the way the install location already is, so we can check end to end that the installer rejects package information the publisher did not sign.

Right now `DownloadBase` is a const. The package description request does not use it and has its own hard-coded full URL, so the same address appears twice. The install directory can already be redirected for tests through an environment override, which also switches `registryName` to a test value. I'll follow that pattern and read `ECLIPSE_DOWNLOAD_BASE` at startup. That means `DownloadBase` stops being a const and becomes a static that the override can replace. A command-line argument would be worse, because `args[0]` already selects the mode. An empty or missing variable keeps the default. The value is joined directly to file names, so it must end with a slash. I'll point that out in the test helper rather than normalise it. The package.json fetch has to build its URL from `DownloadBase`. I probably also need to check that the zip download already uses `DownloadBase` with `PackageName`.

On the test side, the `Setup` helper needs a way to pass the variable to the child process. A test should start a local HTTP listener that serves a package.json signed with a different key, along with a matching zip. It should then assert that only package.json was requested and that the install directory was never created.